Several local variables in PlayViewController have names that don't match what they hold. PauseBtn and AbilityBtn both call their spawned object `instructionOverlay`, though one is the pause menu and the other the ability overlay. SetupCloud calls the cloud sprite's bounds width `theScaleX`, as if it were a transform scale. Anyone reading or editing these methods gets misled. The names should describe their contents, with gameplay and UI behaviour left exactly as it is.

Today PauseBtn instantiates the "PauseMenu" resource and AbilityBtn instantiates "AbilityOverlay". Each stores the result in a local named `instructionOverlay` and places it at (0, 0, uiMapZ). The shared name reads like a copy-paste leftover and implies an instruction screen is being shown. In SetupCloud, `theScaleX` holds `GetBounds().size.x` of the cloud's tk2dSprite. That is a width in world units, not a scale factor. It is used to let the cloud's x position range from half a width off the left edge to half a width past Util2.screenWidth. I'll rename the locals to `pauseMenu`, `abilityOverlay` and `cloudWidth`. This matches the naming cleanup going on in the other scripts, such as `ll` becoming `levelNum` in BonusOverlay and the text mesh renames in UpgradeScene.

All three are method-scoped locals, so nothing outside these methods can refer to them. Nothing else needs to change as long as every use inside each method is renamed. That includes both operands of the NumberBetween call in SetupCloud. The resource names, positions, z-ordering, the 230–280 height range and the `dx` range stay exactly as they are. I'm not touching `theCloud` or any other name, to keep this purely cosmetic. No test is really needed beyond confirming it compiles. If anything, a quick play check should show the pause menu and ability overlay still appear at the same spot, and clouds still spawn across the same horizontal span.